Several test classes each carry their own copy of the same steps for getting from the title screen into stage 1's play. The steps are: reach the lobby, open mission select, pick mission 1, press ready, and wait for the GamePlay level and the first mission counter. ResultTutorialTests, StagePlayTests and StartTests each spell this out separately. One shared way for a test run to reach stage 1 is wanted, so the flow is described once and stays the same across tests when the menus change.

Right now ResultTutorialTests has a private PlayStageOne helper. It calls run.ToLobby, clicks Btt_select_mission, waits for Btt_go_mission1, clicks it, waits for Btt_play_ready, clicks that, and then waits until Application.loadedLevelName is "GamePlay" and mission_value_0 has text. StagePlayTests has the same steps split into OpenStageOne and Play. StartTests writes them inline. Three copies of one navigation invite drift: if a button name or wait condition changes, one copy gets fixed and the others are missed.

PlayerRun already owns ToLobby, which ends by clicking Btt_play and waiting for Lv_count. I'll add a public ToStageOne there that calls ToLobby and then does the mission-select, ready and wait steps. All three test classes will call it and drop their local helpers. I'm keeping it on PlayerRun rather than in a shared static test-helper class because the lobby step already lives there. It also reads naturally as run.ToStageOne(). Inside PlayerRun, Application needs the full UnityEngine name unless the file already imports that namespace.

StagePlayTests split opening from playing, so a test could stop on the ready popup. I need to check that nothing stops between the two halves. The two call sites I'm replacing call them back to back. The 15-second test rewrites the stage script before navigating, and that order still holds. The file imports for Application in ResultTutorialTests and StagePlayTests may still be needed for other uses there, so I'll leave them. No new test is needed: the existing tests pass through ToStageOne, and their current assertions, such as StartTests expecting "0 / 3", confirm the helper ends in the same state.